The validation and save-handling code compares server error codes against bare negative numbers such as -2001, -1604, -1617, -2206 to -2208, -403, -2240, -2242 and -801. The same numbers recur across the validation helper and several page view models. Only nearby comments say what they mean. That makes the code hard to read and easy to get wrong when a code is mistyped or copied. I want every such check to refer to a single shared, descriptively named definition of each code, with no change to which messages appear or how navigation behaves.

Today the validation helper decides what to show by testing raw integers. The method just above GetSpecsAndSelectionsErrorMessages passes -2001 to the resources helper. The purchase-order message builder returns early when -2001 is present and adds the cost-line header before the first of -2206, -2207 or -2208. The specs-and-selections builder skips -1604 in its main loop, then formats one -1604 message per invalid markup, margin or tax name. The save-error method returns early on -2001 and gives -1617 its own title and content. The view models do the same: -403, -2240, -2242 and -801 in the purchase-order page, -2001 in the schedule pages, and -1617, -1623, -1624 and -1625 in the selections page. The numbers mean nothing without the comments, and one code like -2001 appears in many files.

I'll give each code a named constant in one shared place, probably a nested ErrorCodes class under PresentationConstants in SyreRa.UI.Entities.Constants. Each file that uses them then needs that using directive. The names follow the intent the comments describe. -2001 becomes GeneralExceptionErrorCode. -2206, -2207 and -2208 become the purchase-order line-item description, account-code and variance-code required codes. -1604 is the markup value that cannot exceed 7.2 digits. -1617 is the column config changing while an estimate is being edited.

I could use an enum, since the code already hints at enums elsewhere. But the error lists are List<int> and ValidationErrorList is compared directly against ints. An enum would force casts at every Contains, Any and equality check, and those casts are exactly the noise I want to remove. The constants must be const int, not static readonly. The cost-line check uses a pattern, errorCode is A or B or C, and patterns only accept compile-time constants. A static readonly field there would not compile.

Behaviour has to stay the same, and the subtle spot is string interpolation. The resource keys are built as "ErrorCodeSpecsAndSels" followed by the code, for both -1604 and -1617. With a literal the key comes out as, for example, ErrorCodeSpecsAndSels-1604. A const int with the same value formats the same way, so the lookups still hit the same resource entries. The string.Format call for -1604 still expects one {0} placeholder, and this refactor doesn't change that. The order of checks stays as it is. -2001 still short-circuits before anything else, and the cost-line header logic with the seenCostLineErrorCode flag is untouched.

The other occurrences across the other files need the same treatment, or the two styles will coexist. I'd also look for any remaining bare negative codes in other helpers and view models that I'm not touching now, and for duplicates of these values defined elsewhere that should point at the new names. Each constant's value must match the literal it replaces exactly. A single sign or digit slip would silently change which branch runs.

A test should pin the constants to their numeric values, so that -2001, -1604, -1617 and -2206 to -2208 can't drift. It should also check that GetSpecsAndSelectionSaveErrorMessage still returns the default model when -2001 is present and the MarkupConfigHasChanged title for -1617. It should confirm that the purchase-order message still inserts the cost-line header once. Finally, it should check that the -1604 resource key is built the same way as before.